The user-group filter for color qualities points at the old `SelratiaUserGroupOid` property of `UserGroupFolder`. That member has been renamed to `ColibriUserGroupOid` in the data model, so this query no longer lines up with the model. It needs to use the new name so that the folder-based access filter still builds and keeps working.

The color quality query restricts records to those whose folder has at least one `UserGroupFolder` entry whose group oid is in `selratiaUserGroupOids`. An empty set matches nothing. The predicate still reads `ugf.SelratiaUserGroupOid`, but the column on `UserGroupFolder` is now `ColibriUserGroupOid`, so the expression has to follow that rename. Only the member access changes. The parameter name `selratiaUserGroupOids`, the `Any` over `Folder.UserGroupFolder` and the empty-set behaviour stay as they are. I'm not renaming the parameter as well, because it is a separate concern and the sibling queries keep that name too.

The same rename touches the result, sample, colorant set and template queries, and they get the identical substitution. Any other place that still reads the old property name probably needs a look before this builds. A test should pin down three things:
- a color quality in a folder linked to an allowed group is returned,
- one in a folder linked only to other groups is excluded,
- an empty group set returns nothing.